The tests cannot load pages like Absence_Exclude whose Page_Load touches many markup-declared controls. Outside the real ASP.NET pipeline those fields stay null, so loading fails. Tests need a way to populate a page's declared controls as the markup would, so page loading can be exercised and asserted on.

The helper class in the test project already has a way to create a single control, plus Load, which runs a page's own Page_Load. Pages like Absence_Exclude read and write many controls in Page_Load: StartDate, chkExcludeFromAbsence, HistoryText, courseSearch and others. Without the markup parser these fields are null. Setting each one by hand through reflection would be long and brittle. Instead I'll add a helper that walks the page type and its base types up to System.Web.UI.Page. At each level it looks at declared instance fields, public and non-public. It fills every field whose type is assignable to Control, that is still null, and that has a parameterless constructor.

Fields the test has already set are left alone. Types with no default constructor are skipped rather than throwing. The test calls the helper before Load, then adjusts specific controls, such as hiding courseSearch. A test should pin down that reopening a student's exclusion rule shows its start date, the checked flag, the history text starting "Oprettet:" and the header. It should also check that saving a new period replaces the old rule rather than adding a second one.